Tutorial quest unlock tracking only works for zones that are already active when the tutorial sets up its listeners. Zones that activate later never report quest unlocks, so tutorial steps tied to unlocking quests there don't fire. Unlock tracking should cover newly activated zones too.

Today the setup subscribes ListenToQuestLevelChanged to model.ZoneModelAdded and ListenToQuestCompleted to controller.ZoneActivated. It also walks the already-active zone models and controllers to catch up on existing ones. The comment says unlock listeners are attached only for zones active at that moment. So any zone controller activated afterwards gets completion listeners but no unlock listeners, which is the gap.

The fix is to subscribe ListenToQuestUnlocking to controller.ZoneActivated as well, the same way completion tracking works, and update the comment to match. I'm keeping the existing loop over ActiveZoneControllers, probably where unlocking is already attached for current zones, so those still get covered. I still need to check that ListenToQuestUnlocking takes the same argument type as ListenToQuestCompleted. I should also check that a zone already in the active list can't be raised again through ZoneActivated, because that would subscribe it twice. A test should activate a zone after setup, unlock a quest in it, and confirm the tutorial reacts exactly once.